Several callers refer to enum members that do not exist, so the build fails. RSErrorInfo uses French names on the Mode enum, the client uses its own document names on TypeDocument, and CFraisManager reads names such as REPONSECLIENT and EXFOURNISSEUR on the enum that lists RepairRequisition, RepairOrder, ExchangeClient and ExchangeFour.

Every one of these names should resolve. Where a name means the same as an existing member, it must carry the same numeric value. Where nothing matches, it needs a value of its own. The values of the existing members must not change, because other code and stored data depend on them.

Right now Mode ends at VendorInvoice = 53, after TypeReceipt = 51 and TypeDelivery = 52. TypeDocument lists codes such as RO = 14, EXC = 15 and EO = 17. The third enum lists RepairRequisition, RepairOrder, ExchangeClient, ExchangeFour and WorkOrder with implicit values. The callers were written against a different set of names: Chapitre, Fournisseur, Article and BonCde on Mode; BL, BonLivraison, RECEPTION, CREDIT_NOTE and REPAIR_ORDER on TypeDocument; REPONSECLIENT and EXCLIENT on the third enum. None of those names resolve, and that is part of the cause.

I could rename every call site to the existing identifiers. That touches many places, though, and mixes a vocabulary change into code whose logic I don't want to disturb. Separate enums for each caller would be worse: the callers pass these values where Mode or TypeDocument is expected, so a new type would only move the compile errors somewhere else. Aliases inside the same enums keep one type and one numeric space. Each name also documents which concept it stands for. Wherever I can, I define an alias by referring to the member it mirrors, such as Article = PN, BL = DN or REPONSECLIENT = RepairRequisition, rather than repeating the number. That way an alias cannot drift from its original.

Some names have no counterpart. In Mode, ChapitreATA, Tiers, Prospect, ResponsableGca and Facture get 54 through 58, continuing after 53. In TypeDocument I need none = 0 (with Undefined aliasing it), EndOwnerCustomer = 106, ItemSite = 202, DISPUTE = 5 and repairquotation = 7. The list-only values CustomerInvoiceStatus = 19, VendorInvoiceStatus = 20 and PurchaseNoticeReturned = 21 get a comment saying they have no document type of their own. Before I settle these numbers, I still need to check the parts of the enums I haven't reviewed. If an existing member already uses one of these values, the new name would quietly become an alias of something unrelated. The values for the client names should also match whatever the client actually sends, and that needs confirming too.

VB identifiers are case-insensitive, so every new name has to differ from every existing member and from the other new names, ignoring case. Names like none, stores, contacts and Types are the ones to watch. Duplicate values are legal in a VB enum, but ToString and Enum.GetName on a duplicated value return whichever name the runtime picks. Any code that logs, serializes or parses these enums by name needs a look, because it may start printing BL where it used to print DN. I place every new member at the end of its enum and give it an explicit value or alias. That matters most in the third enum, where the existing members take implicit positions and must not shift.

I can't tell from the name alone that Typee and Types are intended as aliases for TypeReceipt and TypeDelivery. I will take the mapping from how RSErrorInfo uses them, not guess from the spelling. The same applies to Prestation = Job and Banette = Tray. Beyond these enums, the other renames the callers need, such as typeCacheTiers.Customer and Vendor, and the nested CSearchResultsObject, belong with their own types.

A test should confirm that each alias equals its original: Mode.Fournisseur = Mode.Vendor, TypeDocument.BonLivraison = TypeDocument.DN, TypeDocument.Undefined = 0, and the third enum's EXFOURNISSEUR = ExchangeFour. It should also assert that VendorInvoice is still 53, RO still 14, EXC still 15 and EO still 17, and that ChapitreATA through Facture are 54 through 58. Finally, it should check that the ordinal values of the third enum's existing members are unchanged.